The window wrapper helpers in Module1 have names that are hard to read, such as kpw, oox, ooe, osw, orv, ovt and ovr. Call sites in the scroll helper, the progress window, the payee screen and the tests read as noise. Someone reviewing how a progress window disables its parent or saves its position has to keep looking up what each name means. These helpers should be called by names that say what they do, the familiar window operations like getting a handle, enabling, destroying and getting a dialog item. Behaviour must not change. The tests call these helpers by name, so they need to follow.

In this file the scroll helper code and the progress window code fetch a window handle through Module1.kpw. They do this before calling GetClientRect or GetWindowRect, and in kqi before calling IsWindow. The progress window's modal entry disables its parent through Module1.oox(parent, 0). The logic itself is fine. The trouble is that the names give no hint of what each call does. kpw plainly returns an HWND__* from a CWnd*, so it is a safe-handle getter. oox takes a window and a flag, so it enables or disables a window.

I want to rename these helpers in one pass across the project, not just here. Other files call the same helpers: the payee screen uses ooe and oox for its check boxes and orv before resizing, and the tests use kpw, osw, ovt and ovr. The new names are GetSafeHwnd, EnableWindow, GetDlgItem, DestroyWindow, Default, SubclassWindow and GetItemData, which match the operations they perform. I could add descriptive wrappers and keep the old names too, but that would leave two names for each operation and keep the clutter. A straight rename is cleaner. One comment in the payee code mentions orv by name, so it has to be updated as well.

The thing to watch is overloading. A Module1.GetClientRect that takes an HWND__* already sits next to the renamed calls. Other new names, EnableWindow and DestroyWindow, take a CWnd*. I still need to check that any same-named helper taking a handle is told apart from these by its parameter types, so the compiler picks the right overload and nothing silently binds to a different one. The parent null check in the modal path stays as it is. I also must not touch the offsets or the clamping in the scroll position code.

No new behaviour means the current tests are the check. They cover the progress window showing and hiding and disabling its parent, the sort list releasing its rows, and the payee boxes enabling their fields. Once they are updated to the new names and pass unchanged, the rename is shown to be faithful.